The dialog helper that every form uses for translated text is reached under different names across the codebase. This form calls SetTitle and GetString. Other forms call LoadResString, GetLangString, SetControlCaption or cjv for what is the same job. That makes the code hard to read and search, and it makes the helper hard to change in one place. The aim is for every form, including the name-structure dialog, to translate its controls and fetch its strings through one consistent pair of names. Nothing the user sees should change: titles, captions, element lists and messages stay exactly as they are.

Right now the name-structure form calls App.DialogHelper.SetTitle(Me, "") when it loads, to apply translated text to the dialog. It uses App.DialogHelper.GetString in every other place that needs text from the language file. That covers the loops that read the file-content, attribute, file-name, file-date-time and date-time entries from LANGUAGE_SECTION_ELEMENTS using a key made from a prefix plus a counter. It also covers the bracket, number-format and delete-confirmation messages, which come from LANGUAGE_SECTION_MESSAGES. Some of those message calls take extra arguments, such as a position, a text fragment or a nested bracket string, on top of the section and key.

Other forms do the same work under other names. frmPictureIndex uses LoadResString, frmReplace uses GetLangString and SetControlCaption, and frmMain uses cjv. The helper is being consolidated so that form-level translation is TranslateForm and single-string lookup is GetText. This form is one of the callers that has to move. The underlying operations are identical, so the job is to rename calls, not to change behaviour.

I could leave the old names as thin aliases and migrate gradually. That keeps the confusion alive, though, and it gives new code several equivalent entry points to choose from. Since the other forms are moving to TranslateForm and GetText at the same time, I'd rather switch every call site in this file in one go. frmReplace passes a third argument to TranslateForm (a context menu), so the consolidated signatures probably accept the same shapes this form needs. I still want to check that the GetText overload I end up calling takes the variadic replacement arguments that MESSAGE_CHECK_BRACKET, MESSAGE_CHECK_BRACKET_MISSING, MESSAGE_CHECK_BRACKET_USAGE_FORMAT and MESSAGE_CHECK_NUMBER_FORMAT rely on. Those replacements must go into the placeholders in the same order as before.

There are some edge cases. Several MsgBox calls nest one lookup inside another, for example a BRACKET_OPEN or BRACKET_CLOSE string passed as a replacement argument into the outer message. Every level has to be renamed, or the file won't compile against a helper that no longer has GetString. The element loops depend on the lookup's result for that counter key, so GetText has to return the same value GetString did for a key that exists and for one that doesn't. If it returned a default or a marker for a missing key instead, the counter logic might not stop where it does today. I'll look at how the loops test s1 and confirm GetText matches. The empty section argument to TranslateForm also has to mean the same thing SetTitle's did, namely using the form's own section.

Beyond this form, every remaining caller of SetTitle, GetString on DialogHelper, LoadResString, GetLangString, SetControlCaption and cjv needs the same treatment before the old names can go. A project-wide search should find them. I need to be careful not to confuse DialogHelper.GetString with the unrelated StringTable GetString that frmMain and frmReplace still use for keys.

A test should open this dialog and confirm its title and captions match the language file. The element lists should fill with the same number of entries, in the same order, as before. Each validation message should show its placeholders filled in the right positions, with the correct caption. The delete confirmation should still default to No.